The coroutine that loads the Flipper prefab from the "dailybonus" bundle stores the instance in a local called gameObject2. That name says nothing about the object, so the wheel's flipper setup is harder to read and maintain. Give the local a descriptive name, with behaviour unchanged.

Inside the asset-loaded callback, the code instantiates the Flipper prefab at the origin with identity rotation and parents it beside the wheel (to base.transform.parent), so it does not spin with the wheel. It then sets its local position to (0, 273, -360), hands the wheel to the WheelBonusFlipper component via setTargetWheel(this), and deactivates it. Every one of those steps goes through a variable named gameObject2. The name is unclear, and it hides that this object is the flipper the surrounding comments talk about.

I'm only renaming the local to flipper inside the delegate. The name is scoped to the lambda, so nothing outside it needs to change. I'm not restructuring the callback or pulling the setup into a helper, because the point is readability with zero behavioural risk. A test, if any, only needs to confirm the flipper still ends up as a sibling of the wheel, at the same local position, targeting this wheel, and inactive.